Restarting a service through the process manager sometimes leaves it stopped. If the service stops cleanly within the timeout, nothing starts it again. Start currently happens only when the hosting process had to be killed. A restart should bring the service back up whenever it has stopped.

WaitForStopped(restart) stops the service and waits up to TimeOut, which the doc comment gives as 10 s. If the service has still not stopped by then, it kills the hosting process, reads the status again after 100 ms, and calls Start only if restart is true and the kill left the service Stopped. The whole restart path sits inside the "did not stop in time" branch. So a graceful stop, which should be the common case, skips Start entirely, and a restart turns into a plain stop.

I'll add an else branch on that timeout check that calls Controller.Start() when restart is set. I'm not restructuring the method into one shared Start at the end, because the kill path has its own condition: it starts only if the re-read status is Stopped. That condition should stay as it is. I'll update the doc comment to describe both paths.

A test should restart a service that stops within the timeout and check that it ends up running. It should also check that a plain stop (restart false) still leaves it stopped.